The code that saves the Excel column mapping assigns the return value of InsertExcelInsertChild to a local `int j` in two branches, and nothing ever reads it. This leaves unused-variable warnings and clutter. The mapping insert should run exactly as before, without the unused result being stored.

In the loop over tControl2, each field that is not an "AUTO NUMBER" gets one mapping child record. Image fields get the column name joined with a separator, and with the image format when imgformat is set. Any other field that is not an "AUTO NUMBER" gets the plain Excel column name. Both branches store InsertExcelInsertChild's result in a local `j` that goes out of scope right away, and the second declaration only compiles because each sits in its own block. Because nothing reads `j`, I call the method as a plain statement.

I am not checking the return value for failures, which would be the obvious alternative. That would change behaviour, and the method's contract still needs a look. The arguments, the int.Parse of strObjectId, the separators and the branch conditions stay the same, so a test would check that the same child rows are written for image, plain and auto-number fields. This class is partial and is growing other members elsewhere, so this cleanup probably goes with getting it to compile cleanly.